The barcode caption's text box is sized from its own hard-coded height of 20, which only happens to match the blank strip reserved under the bars. If that strip's size changes, the caption drifts over the bars or leaves a gap. The text box should always follow the reserved strip exactly.

Right now the caption rectangle uses a local `height` of 20. The rectangle starts at `barCodeImage.Height - height`, spans the bitmap width minus 2 * x with x = 5, and is `height` tall. The comment says this matches `whiteSpaceHeight`, but nothing enforces that. It is two separate numbers that are supposed to stay in sync. If anyone changes the reserved white space, the caption will overlap the bars or leave a gap below them, and nothing will flag it.

I'll drop the local `height` and build the `RectangleF` from `whiteSpaceHeight` directly, for both the top offset and the box height. That leaves one source of truth. The horizontal inset and centering stay as they are, and the comment gets reworded around the reserved strip. I should check that `whiteSpaceHeight` is in scope here and is a numeric type the constructor accepts. A test should render a bitmap and assert that the text rectangle's top equals the image height minus `whiteSpaceHeight`, for example 50 on a 70-pixel-high image, and that this still holds when the strip size changes.